The AI move handling still tests an operation's io against the old OperationIO flags (Cancelable, Start). The input code now builds operations with IOAction values, so this handling no longer lines up with what the input layer produces. It should read the same IOAction flags the input layer writes. Then a held mouse keeps a shift move running, and a fresh press starts the click path again.

Today move_next and the click handling check `op.io & OperationIO.Cancelable` to decide whether a Move keeps the shift move running. The click handling checks `op.io & OperationIO.Start` to decide whether a new press should raycast under the mouse. The input producers set IOAction bits on OperationVO: Down, Hold, Click, Up. The old Move bit is being renamed to Hold there. So the consumer has to speak the same vocabulary, or the io test stops matching what the producers set.

I'll map Cancelable to IOAction.Hold, since a held button is what keeps a move alive. I'll map Start to IOAction.Down. That needs a using for pure.utils.input. The other consumer still has a raw `(int)io.io & 2` check, which probably also needs a look against the IOAction layout. The moving flag and the MOVE_MODE writes stay the same: Shift is set only on the first frame and cleared when moving stops. A test should cover three cases. Hold sets Shift once and updates BB_DESTINY each frame. Down without Hold reaches the raycast. No flags leaves ctx.moving false.